The operation configuration classes still refer to ADM_WEBUI_OPERATION_TYPE_ENUM members by the old member names. The enum now uses names like ADM_WEBUI_OPERATION_TYPE_CREATE, so these references no longer match and the project does not build. Update the create operation, and the others, to the current member names.

The create operation's OperationType property returns ADM_WEBUI_OPERATION_TYPE_ENUM.WEBUI_OPERATION_TYPE_CREATE. The enum's members now carry the full ADM_WEBUI_OPERATION_TYPE_ prefix, and some are renamed outright, such as CUSTOMCOMMAND becoming CUSTOM and RESTOREOBJECT becoming RESTORE_DELETED_OBJECT. The old name probably no longer resolves. I am not adding aliases or a mapping layer. I am switching every reference to ADM_WEBUI_OPERATION_TYPE_CREATE, so the property and the type-resolution switch both use the same member.

The same fix is needed in the sibling configuration classes: change password, custom command, reset password, restore, mailbox, Exchange properties, copy, add members and add to group. Some of these already used a different old prefix, ADM_WEBUI_OPERATION_. The switch that maps an operation type to its configuration class also needs its case labels updated. Some labels there, such as WEBUI_OPERATION_TYPE_PROPERTIES and WEBUI_OPERATION_TYPE_GRANTADMINPERMISSIONS, still use the old names and need a look. A useful test would check, for each configuration class, that the type the switch resolves from its OperationType is that class itself. For simple operations, the resolved type should be SimpleOperationConfiguration.